When a new order is saved, its state goes into the stare_comanda column as the full enum name (for example "Deschisa") instead of the one-letter state code the database uses. Orders should be stored with the correct code, so that filters and later reads recognise them.

The insert here binds @stare_comanda as FbDbType.Char to StareComanda.Deschisa.ToString(). That yields the member name "Deschisa", not a state letter. Elsewhere the code treats states as letters; a comment near the cancel path says 'A' is the stored code for a cancelled order. So open orders probably get written with a value that code comparing against 'D' will never match, or that gets cut off by the column width. The same ToString pattern writes the state into data rows in several forms.

I could add a helper that maps each state to its letter, but every writer would have to call it. Instead I will rename the enum members to their codes (D, I, A, N, P, M), so the existing ToString calls already produce the right value. This makes the rename touch every comparison and assignment across the forms. The printed and invoiced states collapse to I and M. ParţialInchisa keeps its name in one comparison, which still needs a look. A test should confirm that a saved new order reads back with state 'D'.